When several shop monitors run at once, two of them can hand out the same "待用" card. Each one reads the list of waiting cards, takes the first row, and only afterwards marks that card "已使用". If two monitors read the list before either has saved its mark, both take the same row and send the same account and password to two buyers. Fetching a card and marking it used has to act as one step, so that each waiting card goes to exactly one order.

Right now the card-picking method clears FsAccount, calls GetCardListCallBack for "待用" cards of FsAutoSendCardType, and takes row 0. It copies ExportTime, CardPass and Account into the fields and calls SaveCardListCallBack to set the card to "已使用". The comment already says the early mark exists so that two monitors cannot hand out the same card. But the read and the write are two separate calls with nothing between them. If two threads both run the read before either has run the save, both get the same row 0 and both return true.

The direct fix is to run the read and the mark as one critical section. I'll add a private static readonly object and take a lock on it around the GetCardListCallBack call, the row check and the SaveCardListCallBack call. The lock has to be static because each monitor probably has its own instance, and an instance lock would not stop them from racing each other. Putting the return true inside the lock is fine, because leaving the block releases it. The path with no card left also stays the same: it falls through after the lock and leaves FsCardPassword and FsAccount empty.

A lock only works within one process. If monitors run as separate processes, or on separate machines that share the card store, this does not close the race. A conditional update in the store would be needed for that, and I still need to check how the monitors are hosted. Nothing else needs to change, including the rollback to "待用" in doSendCardAndPWOrder. A test should start several threads against a store holding one waiting card and assert that exactly one of them gets it.